Some help-menu and home-page links go nowhere. The EuroNews weekly lesson and the online registration links ask for service types under names the product URL lookup does not recognise, so the redirect page cannot find their addresses. Both links should open the product's configured pages.

In the product business object, both the switch that chooses which types return a single address and the GetUrl switch list ServiceType.WeeklyLesson and ServiceType.OnlineRecord. They map those to ServiceMethods.GetUrlWeeklyLesson and GetUrlOnlineRecord. The pages, though, ask for other names: the home page's weekly-lesson link uses EuroNewsLesson, the register link uses Register, and the RedirectHelp page has no branch for either key. Those requests probably never reach these cases. I'm settling on one name per service, EuroNews and OnlineRegistration, because the help menu and the registration controls already use those keys. The case labels here get those names, but the ServiceMethods helpers stay as they are. That way the addresses, the WeeklyLesson.aspx and OnlineRecord.aspx pages under activation, don't change.

The RedirectHelp page needs branches for the two keys that call GetAddress. Its Wizard key becomes EditorSite so it matches what the pages send. The home page and the register control need to ask for the new names too. I still need to check for other callers of the old enum members. A theory test should send each key the pages use (OnlineFaq, EditorSite, EuroNews, OnlineRegistration) and check that the response is a redirect whose Location contains the expected address.